The explosion-radius effect still has its tuning numbers hard-coded. These are how much the ring grows beyond its nominal radius, the fraction of the final size it starts from, and how long the scale-up takes. Its fade-out timing already comes from the shared game constants, and designers want the grow-in values adjustable in the same place, so all effect timings and sizes can be tuned together without editing effect code.

Right now the effect computes the sprite scale for the given radius with GetScale. It grows that by a literal 0.2 to get the final scale and starts the animation from a literal 0.5 of that final scale. It then builds a GameobjectRelativeScaleAnimation running over a literal 0.2 seconds. The alpha animation next to it already reads EXPLOSION_RADIUS_FADE_OUT_ANIMATION_TIMES from GameConstants, so this effect is half-configured. The same cleanup is happening elsewhere: the skull shake offset, the cloud fade time and the coin-breaking disappear time are moving into GameConstants. I'll follow that pattern and add three constants: a size increment percentage, a starting size percentage and a scale time. I'll reference them here in place of the literals.

I'm naming each value separately instead of folding them into one timing curve, because they mean different things: two are scale fractions and one is a duration. A single keyframe series like the fade-out times would be overkill for one step. The constants need the same values as today, 0.2, 0.5 and 0.2 seconds, so nothing changes on screen. I'll leave the comment's arithmetic (0.5 becoming 0.6) as is, since it still holds with a 20% increment. Two things to check with a test: a given radius still produces a final scale of 1.2 times GetScale(radius) and a start of half that, and the scale animation still fires AnimationEnded after the configured time.